The Android remark cell and the other comment-list cells name the localization token type with its full path, `Talrolio.I18NToken`. Newer shared code, such as the base view model and its shared texts, refers to it plainly as `I18NToken`. The qualified form ties these cells to one particular namespace for the type, so they can drift from the rest of the code or stop compiling if it is referenced differently. The token references should be consistent, and every menu label, HUD message and fallback text should stay exactly as it is.

Right now the remark cell sets its Delete and Edit menu labels through `Container.TalrolioApp.GetLocalizedText`, passing `Talrolio.I18NToken.Cell_ProgramRemarkText__DeleteMenu` and `__EditMenu`. The reply-deletion path does the same for its HUD texts, `HUD_Deleting__Status` and `HUD_ItemDeleted__Status`. The no-data cell and the load-previous cell use the same qualified form. The shared view model code refers to the type as plain `I18NToken` and imports `Talrolio.SDK`, so the codebase is probably settling on that form. The full `Talrolio.` prefix assumes the type sits directly in the root namespace, which I still need to check.

I'm going to drop the `Talrolio.` qualifier at each call site and leave everything else as it is: the same token names, the same English fallbacks, the same 2200 and 1500 durations, and the same flow through `ExecuteMethodAsync` and `HUD`. An alias or a wrapper would only hide the inconsistency. The plain name has to resolve inside `Talrolio.Native.Droid`, either through the enclosing namespaces or through the file's usings. I need to confirm there is a `using Talrolio.SDK;` or something equivalent wherever `I18NToken` actually lives, and that no other `I18NToken` makes the name ambiguous.

The other cells in this screen need the same edit, and so does any other Droid file that still writes `Talrolio.I18NToken`. A search across the project should find them all. There is no runtime behaviour to test. The check that matters is that the Android project compiles, and that each label still shows the same localized text, falling back to "Delete", "Edit", "Deleting.." and the rest when no translation exists.